When focus moves onto a new element, that element gets a pointer-exit event, not a pointer-enter one. So it never shows its hover or highlight state and looks unfocused. The newly focused element should receive pointer-enter, as if the pointer had moved onto it.

In two branches of the focus-switching logic in the ProjectSchoolNs.FocusNs code, after focus has settled on `currentFocusElement`, the code checks for null and then calls `ExecuteEvents.Execute` on that element's gameObject with `ExecuteEvents.pointerExitHandler`. The element that just gained focus is therefore told the pointer left it. Any `IPointerExitHandler` on it clears its hover visuals, and `IPointerEnterHandler` never runs. It looks like a copy-paste slip from the code that handles the element losing focus. The fix is to dispatch `pointerEnterHandler` at those two call sites and leave the null checks and the rest of each branch as they are.

I am not changing where the exit event goes for the element being left. That handling probably sits earlier in each branch and still needs a quick check, so the old element still gets exit and the new one gets enter. A test should move focus in both paths and assert that the new element receives exactly one enter event and no exit event, and that a null `currentFocusElement` raises nothing.